Importing a translated scenery text goes wrong when the text entry (entry 8) is not the last entry in its pack. The new text is written with the trailing bytes that belonged to the old text. Whatever entry follows it in the pack then lands at the wrong offset, and the rebuilt pack is probably unreadable. The new text should be followed only by its own padding, up to the next 4-byte boundary, with the remaining entries intact after it. This matters because packs other than the simple test fixture carry entries after the text.

In Form1, the mass import reads the translated file, RLE-encodes it with decodeRLEnew, and stores the result in binFile(8).Bytes. The packing loop further down then rebuilds the pack from binFile. That step replaces the bytes but leaves whatever else binFile(8) carried over from the original entry. BytesAfter probably holds trailing bytes of the old text entry, and the last argument of 9 in the test fixture's text entry looks like such a value. If the packing loop writes those bytes after the entry, the stale amount no longer matches the new text's length. The entries that follow are then shifted. Today's test pack ends with the text, so nothing checks this.

The fix I want is to reset binFile(8).BytesAfter to 0 right after assigning the new bytes. The packing loop should then add only the alignment padding for the new size. I could compute a fresh BytesAfter from the new length here, but that would repeat padding logic the packing loop probably already has. I still need to check that the loop really pads a zero-BytesAfter entry to 4 bytes, because the test assumes that layout. Entries before the text must stay byte-identical, so the existing comparison of the first 96 bytes still has to hold.

For the test, SceneryPack takes a ParamArray of extra entries and appends them after the text. Called with no arguments, it builds the same pack as before. In MakePacksWithNewSceneryAndMassImportThem I write file 200 of the user image, at 1000 + 64 * 200, as a pack with entry9 after the text. After the import I read the text size as an Int32 at pack offset 100. I then assert that entry9 starts at 96 plus that size rounded up to a multiple of 4. This pins down that the new text carries its own padding and nothing more.